Provider "VipNet" cannot be exercised in this environment. Asking whether the CSP is installed fails with a missing-library error, and nothing in the tests shows that VipNet signs or verifies XML, signs data, exports its certificate, or backs e-document creation and checking. DosTekCloud is only tested on raw data signing. I want VipNet to work against a container folder named by the VIPNET_CSP_CONTAINERS environment variable: real signing and verification, a wrong PIN rejected, and an installation check that answers true or false. I also want DosTekCloud's XML signing covered, so both providers are known to work end to end.

Right now the provider tests cover the JCE bridge properly, and only partly cover everything else. The JCE test does the full sequence inline: sign XML, verify it, check that a tampered copy fails, sign and verify text, reject a different text, and compare the exported certificate. DosTekCloud only gets its SignData output checked against the certificate's RSA key. The installation test expects VipNetProviderInstallation.CheckInstallation("3.0") to throw DllNotFoundException. So VipNet is treated as something that simply cannot run here, and that is the gap: its whole signing path goes untested.

I want VipNet tested with the same rigour as JCE, so I'll pull the inline sequence into a helper, SignsAndVerifies, and call it from both. The helper returns the signed XML so the VipNet test can also assert the GOST algorithm URIs for signature and digest, gostr34102001-gostr3411 and gostr3411. That checks the right algorithms are used, not just that verification passes. I'll build the VipNet provider the way a web application would. It goes through CryptoParametersBuilder with the defaults from CryptoProviderParametersProvider and a settings string carrying Provider, StoreLocation, Container and DefaultPIN, rather than filling in CryptoParameters by hand. That way the defaulting and parsing path is covered too. The container folder comes from the PKI's directory through VIPNET_CSP_CONTAINERS.

A wrong PIN is the edge case that matters most. I expect initialisation to succeed and the failure to come on first use. So the test calls SignData on a provider built with "wrong" and asserts a Win32Exception whose NativeErrorCode is 0x8010006B. That pins down both the exception type and the error code a CryptoAPI caller would see. Beyond raw signatures, VipNet also has to work under CryptoCoreImplementation. So I'll create an e-document from a small text, check it with no extra check codes, and expect StatusCodes.OK. Then I'll replace its Name element and expect FAILED.

The installation test changes meaning. Instead of asserting absence, it should answer from whatever the container folder holds. CheckInstallation("3.0") should be true and "5.0" false, so the version comparison is real and not always true. I'll issue "second" before "first" and expect GetContainers on VipNetNativeCryptoServiceProvider to return them as first, second. That fixes the order as independent of creation order. The JCE half of that test, false for "1.7", stays as it is.

For DosTekCloud I'll add SignXml, VerifyXml with a tamper check, and ExportDefaultCertificate. The parameters gain UseCSPToVerifyData and a Container equal to the INN, and the test sets VIPNET_CSP_CONTAINERS to the PKI folder. My reading is that local verification and the certificate export probably resolve the certificate through the same CSP container lookup, but I still need to confirm that against the provider code. The missing-URL ValidationException and the wrong-PIN CryptographicException checks stay as they are.

The environment variable is process-wide. Every test that depends on it sets it itself rather than relying on order, and since these tests share one class they probably do not run in parallel with each other. Outside the tests, the examples program should get a matching vipnet command that checks installation, signs a file and verifies it. The dostek command should also verify a signed XML snippet, so the new behaviour can be exercised by hand.